On a machine whose regional settings use a comma as the decimal separator (for example bg-BG), fiscal printers receive amounts such as quantities written as "0,75" instead of "0.75". The devices then misread them or reject them. Every amount sent to a printer should use a dot whatever the host culture, so receipts print the values that were given.

In this generator the sale command already writes the price and the discount with "0.00" in invariant culture. The quantity, though, goes in through plain interpolation of `qtty`, so a decimal like 0.75 comes out in the current culture. The comment even documents this as the current behaviour. Under bg-BG a fractional quantity therefore gets a comma while the fields around it use dots. The fix is to format `qtty` with `CultureInfo.InvariantCulture` and use `?.` so that a null quantity still gives an empty field. I keep it as a plain ToString rather than "0.00" so that a quantity like 3 or 0.75 keeps its existing digits and only the separator changes. I also update the comment.

The same fault probably exists in other generators. The Datecs payment amount, the Tremol price, VAT percent, quantity and discount fields, and the Convert.ToDecimal parsing of the cash-out reply all need the same treatment. A test should switch CurrentCulture to bg-BG, print a sale with a fractional quantity on each device, and check that the recorded commands carry dot-separated amounts.